Several helper types (the progress-state enum, the language-support struct and the module marker type) sit under a namespace with the one-letter name `b`. Every field, parameter and `typeof` in the `Module1` startup and shutdown code refers to them as `b.Something`, which says nothing about what they are and is easy to confuse with a local variable. Please give that namespace a descriptive name that reflects its role as C runtime implementation detail, and update all uses across the `Module1` partial files. Behaviour, layout and module identity must not change.

Today the `Module1` partial class keeps its module-lifetime bookkeeping in `[FixedAddressValueType]` statics. `ProgressStateA` through `ProgressStateD` in this file, and `CurrentProgress`, `LoadProgress`, `ExecuteProgress` and `ShutdownProgress` in the sibling partial, are all typed `b.Progress.State`. The reset helpers write `b.Progress.State.NotBegun` here and `(b.Progress.State)0` in the sibling. The init and teardown entry points take a `b.LanguageSupport*`: `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `OnModuleLoadFailure`, `InitializeManagedModule`, `CreateManagedHandle`, `FreeManagedHandle`, and in the sibling `ReportAppDomainInitFailure`. `GetThisModuleHandle` takes `typeof(b.ThisModule).Module.ModuleHandle`. The reason for the name `b` is unclear, and it tells a reader nothing about these types.

The problem is readability, not behaviour. `h` and `c` are cast to `bdz*` or `LongValue*` right next to `b.LanguageSupport*`, so the one-letter namespace reads like another opaque local. These types are C++ runtime support plumbing, so I'll name the namespace `CrtImplementationDetails`. I'll change the `namespace b` declarations in the files that define these types: the one that also holds the `std` namespace, and the two struct files whose comments pin sizes of 8 and 24 bytes. Then I'll qualify every reference in both `Module1` partials with the new name.

One alternative is a `using b = CrtImplementationDetails;` alias or a plain `using` directive. An alias keeps the cryptic `b` at every call site, which defeats the purpose. An open `using` would shorten the references to `Progress.State` and `LanguageSupport`, but `Progress` and `ThisModule` are generic enough that they could clash with other names in scope. I haven't checked that, so I'd rather spell out the full name. Full qualification also keeps every use searchable by the new namespace. Some lines get longer, which I accept.

Edge cases. Renaming a namespace changes only the types' full names, not their layout, so the `[FixedAddressValueType]` fields and the fixed-size structs keep the same footprint. `GetThisModuleHandle` only needs `ThisModule` to live in the same module as the code resolving method tokens. The sibling's comment notes that `ResolveMethodHandle` throws if the token comes from a different module. The rename doesn't move the type, so the module handle should be unchanged. I'll update that comment so it names the new namespace and doesn't point at something that no longer exists. Anything that finds these types by string name, such as reflection lookups, attributes or native-side expectations, would break silently. I still need to search the project for literal occurrences of the old qualified names.

Beyond these files, every other reference to `b.` types needs the same treatment, including any remaining partials of `Module1` and any other files that use `Progress`, `LanguageSupport` or `ThisModule`. A single missed reference fails the build, which is the safety net for the rename. I'll also check that no other type or namespace in the project is already called `CrtImplementationDetails`, which would cause an ambiguity.

For tests, the main guard is a clean build with no leftover `b.` qualifiers. Beyond that, a test should check that `GetThisModuleHandle` still returns the module that contains `Module1`, and that method-token resolution still succeeds. It should also check that each reset helper leaves its field at `NotBegun`. That enum value is probably 0, which matches the cast the sibling uses, but that needs confirming. Finally, the size checks on the two structs should still hold after the move.